The ERP creates our SharePoint components through COM (for example by ProgID, such as "ObvaVo.SharePoint.SharePointClient") and binds to the class, interface and event IDs we publish. Several classes, including SharePointWeb, declare their COM identity twice, and the declarations can disagree. Each class should expose one consistent COM identity and keep its existing IDs, so that COM clients and new late-bound tests can create and use it.

SharePointWeb carries the VB ComClass attribute with class, interface and events GUIDs. It also has a separate Guid attribute repeating the class ID and ClassInterface(ClassInterfaceType.None). ComClass already generates the class interface and events interface and sets the class identity, so the extra attributes add nothing. ClassInterface(None) in particular repeats what ComClass already sets up, and the two together risk a compiler conflict or a class that COM clients cannot bind to as expected. The same pattern appears in the field, field collection, choice, content type, group, view column header and SharePointClient classes, so I am fixing all of them together. I keep ComClass as the single source of the IDs and leave the GUID strings exactly as they are, because clients are bound to them.

In SharePointWeb I also fully qualify System.ComponentModel on the TypeConverter and EditorBrowsable usages. A bare ComponentModel probably resolves ambiguously in some build setups, and full qualification avoids that. SharePointGroup has a comment saying its IDs must match the Guid attribute, and that comment needs a look once the attribute is gone. Tests should create SharePointClient through CreateObject, reach other classes through it late-bound, and check that the class IDs are unchanged.